The conversion routine that builds the custom-field headers and layouts (cfHeader and cfLayout) tags every row with a bare module number: 5, 1, 6, 35, 8 and 9. The same block already names modules through the submodule enumeration when it sets ModuleName, so the numbers and the names can drift apart without anyone noticing. I want every ModuleID written by this conversion, including each custom-field layout entry, to come from the module enumeration. The rows written should stay the same, and each module should be readable at the call site.

Right now the conversion writes cfHeader rows for Customer, Leads (the "sales" block), Maintenance, customer equipment, Service and Install. Each row gets a literal ModuleID of 5, 1, 6, 35, 8 or 9. It then calls AddCFLayout with the same literal as its first argument for every field: the Label1 to Label40 entries, Software, InstallDate, Revenue, Territory, LeadStatus, the contract and CustEQ labels, and the dispatch and download fields. The Service and Install headers already set ModuleName through globals.CustomModToString(globals.tSubModule.tsService) and tsInstall, so the enumeration is plainly meant to be the source of truth. The IDs beside it are still hand-typed.

The problem is readability and drift. A reader has to know that 35 means customer equipment. If a literal is mistyped, or the enum is ever renumbered, the header and its layout rows would be filed under the wrong module, and nothing would flag it. The literal in crow["ModuleID"] and the literal passed to AddCFLayout for the same header also have to match by hand. Nothing ties them together.

My plan is to replace every literal with a cast of the matching enum member. Customer gets (int)globals.tSubModule.tsCustomer, sales gets tsLeads, contracts get tsMaintenance, customer equipment gets tsCustEQ, and the two work order blocks get tsService and tsInstall. I'm keeping the int cast rather than changing AddCFLayout to take the enum. The column is an integer, other callers of AddCFLayout probably pass ints as well, and the request is limited to this conversion. A local variable per block would also remove the duplication. Here, though, the enum member already says which module is meant, and repeating it keeps each call self-describing. The cfLayout loop that copies the customer custom rows also sets ModuleID, so it gets tsCustomer as well.

The main risk is that an enum member's value differs from the literal it replaces. Then this stops being a pure clean-up and starts writing different ModuleIDs into existing databases. I still need to open the tSubModule definition and confirm that tsCustomer is 5, tsLeads is 1, tsMaintenance is 6, tsCustEQ is 35, tsService is 8 and tsInstall is 9. I'm inferring that mapping from the ModuleName lines and the block comments, not from the enum itself. The "Start with sales..." block being Leads is the least obvious pairing, so I'll check that it really corresponds to module 1. Nothing else in the flow should move. The picklist calls for Territory and LeadStatus must still run before those tables are dropped, and cInstalllayout is still dropped last. I'm only touching arguments, not order.

No other code needs changing for this, as long as the enum values match. Other places in the project probably hardcode these module numbers too, and they would be worth a later sweep. I'm keeping this change to the conversion routine.

A test should run the conversion against a small source database with some labels filled in. It should then assert that the ModuleID of each cfHeader and cfLayout row equals the integer value of the expected tSubModule member. It should also assert that every cfLayout row's ModuleID matches its header's ModuleID. Comparing the resulting rows before and after the change would pin down that nothing moved.